After choosing a language and restarting, the game comes back in English even though the choice is saved in PlayerPrefs under "Language". Text should appear in the saved language from the first lookup. Also, labels from a scene that has been unloaded still react to later language changes. Only live labels should update.

When the `RCLocalization` singleton is first built, it sets up the dictionary and then hard-codes `currentLanguage` to English. On a fresh start, any `GetString` call therefore returns English until someone calls `SetCurrentLanguage`. I want creation to call `GetLanguage` instead, which probably reads the saved "Language" pref. That is better than having each scene re-apply the pref later, because the first label to ask triggers creation and would already show the wrong text. Separately, `UILocalizeString` subscribes to `OnChangedLanguage` but never unsubscribes. Destroyed labels stay on the static event and get written to after their scene is gone. Adding an `OnDestroy` that removes the handler fixes this.

In the test, after switching to Danish I keep the label text. Then I load "WorldMap", step a frame, reset the engine, and null the private static `instance` by reflection to simulate a restart. I assert that `GetString(UI_EndTurn)` gives the Danish text. After switching back to English, the old label must still read Danish. I also check that `AddExp` on `PlayerProgress` shows up in the loaded progress, which probably pins that the loaded object is the live one.